Two problems remain on the handheld client. First, an operator who saves the web service address in the parameters form without "http://" and with a trailing slash cannot connect on the next start, because the address the proxy gets built from it is wrong. Second, when a session times out while a pick-list form is open over a scan form, not all forms close, and going back from the pick list leaves the app tracking the wrong scan form. Both should work, and the tests should cover both.

The static initializer of WebService trims trailing slashes from config.WSUrl, adds Constants.WS_NAME if it is missing, and adds "http://" if there is no scheme. Each step writes straight into velronixWS.Url. The comment on the fix says that setter parses every value as a URI, so a scheme-less intermediate such as "127.0.0.1:8090" probably fails or is misread before the scheme is ever added. I will build the address in a local string and set the proxy once. In the parameters test I will save "127.0.0.1:8090/" instead of the bare host, so both the trailing slash and the missing scheme are exercised. Then I re-run the type initializer through reflection, check that velronixWS.Url equals ServiceTests.Url, and check that checkConnectToWS succeeds. The saved config value and the app.config entry must keep the text exactly as typed.

For logout, frmScan_Closed already hands the scanner back to Sender, but config.scan still points at the closed pick-list form. The timer only closes that single form, so the scan form under it stays open. I will make the closing form restore config.scan to Sender. timer_Tick will then loop: it clears config.scan before calling Close, picks up whatever form Close hands back, and stops when nothing is left.

The logout test will open the blind process scan through btBlindProcessScan_Click, since that screen offers pick-list validation. It then opens the pick list, goes back, and asserts config.scan is the same scan form again. It reopens the pick list, keeps a reference to it, lets the session expire, and asserts that neither form is visible and that config.scan is null. The nested case is the one that matters: without the loop, the scan form under the pick list would stay open.